The sample log used by the tests only gives activities plain string descriptions, so nothing checks that a description built from a formatting string with arguments is rendered correctly. This matters because the quoting of string parameters and the formatting of numbers could break without any test noticing. The "Outer" activity should get such a description, and both the reading test and the JSON export test should check that it comes out as Outer("disk", 3, 2.5).

Today the test asserts that the outer activity's Description renders as "Outer", which is simply the name it is opened with. The writer of the sample log is changing so that Outer's description becomes a formatted string. Its template has three placeholders, the first parameter is marked Quote, and the arguments are "disk", 3 and 2.5. The existing assertion will therefore fail, so I replace it with the fully rendered text: the first argument in quotes, the integer as-is, and the double as 2.5. The exact expected text matters, since it pins down both the quoting rule and the number rendering.

The export path also needs coverage. I add a check that exactly one exported activity carries that description. Using Assert.Single rather than a lookup also catches duplicates. Whether 2.5 prints as "2.5" under the current culture probably depends on the formatter; that still needs a look if the tests run under other locales.